In the device grid, the type column and the two button columns (the "常规数据" one and the one next to it) show up only a few pixels wide under Mono. Their headers and buttons cannot be read or clicked comfortably. They should be wide enough to show at least their header text on every runtime.

In the designer setup, Column4 (the type column) and Column13 set properties such as ReadOnly and Resizable, but none of Column4, Column12 and Column13 sets an explicit Width. On .NET the default width happens to be usable. Mono, however, ends up shrinking these columns to a few pixels. I would rather not depend on a runtime default, or on a later layout pass, to decide how wide they are. Autosizing would also be possible, but it behaves differently across runtimes, so a fixed width is the most predictable option. I'll give Column4 a width of 150 and the two button columns a width of 80 each in the InitializeComponent code.

Other columns may have the same problem; that still needs a look. The existing grid test should check that columns 3, 11 and 12 are each at least as wide as their header text measured with TextRenderer in the grid's font. That way the check stays valid if the header text or the font changes.